The test fixture starts the local test servers and waits only for the FTP, implicit FTPS and SFTP ports before tests run. The remote-PC servers the script also launches may not be accepting connections yet, which makes tests that use them flaky. The fixture should wait until they are up too.

Right now the fixture launches start-servers.sh with bash and polls until FtpPort, ImplicitFtpsPort, SftpPort and SftpKeyAndPasswordPort all report listening. It asserts that the 30-second deadline has not passed and that the process has not exited, and sleeps 200 ms between checks. Tests against the remote-PC endpoints can therefore start before those listeners exist. I am inferring that the script starts those servers on FtpTransferCore.Constants.RemotePcServerPorts, which still needs a check.

The simplest fix is to add one of those ports to the readiness array. I would use the last one, RemotePcServerPorts.Last(), on the assumption that the script starts them in order, so the last one listening probably means the earlier ones are up as well. I should confirm that ordering in the script. If it does not hold, polling every port is the more thorough alternative. The deadline and the exit check stay as they are. A test should pin down that a connection to each remote-PC port succeeds right after the fixture finishes starting up.